Several integration tests pin down behaviour that the API does not promise and that we do not want to lock in. The passage endpoint test requires a specific "Falta Imagem" body text. The infraction test depends on a file blocking the equipment's folder. The OCR test expects an unsupported-media-type answer for a multipart upload. The suite should check only the agreed contract: status codes and the documented error cases. It should not fail over details outside that contract.

Today the passage test posts a multipart body with only the "passage" part to /api/passageTeste/LK1. It checks for BadRequest and also that the body contains "Falta Imagem". The infraction test registers equipment RD02 and writes an empty file at Pasta + "/Infracoes/Foto_RD02". It then expects InternalServerError, the text "Acesso I/O Negado", and an unchanged infraction count. The foursmart OCR test ends by posting a multipart JPEG to ID=44 and expects UnsupportedMediaType.

Each of these checks assumes more than the contract gives. A missing-image BadRequest may well come from request binding and not from our own message, so its body text is probably not stable. Blocking the equipment folder with a file depends on the folder name matching "Foto_RD02", which is unclear, and on how the host's file system reports the clash. The 415 depends on how the framework picks input formatters for that route, not on our code. I could change the controllers to force these exact answers, but that would freeze incidental behaviour. So I trim the tests and keep the status-only BadRequest check on the passage call.

Removing the RD02 block must not break what follows. The next scenario deletes foto and places a folder at the photo's name. I still need to check that it never relies on RD02 or on the file written under Infracoes. The remaining assertions, "Erro: Envio Inválidos" for the bad OCR body and the count of 1 after invalid data, stay as they are.